The variable in MeshOnBezier that holds how many road pieces get combined is called numNodes. It actually counts segments between nodes, which is one fewer than the node count on an open curve. The misleading name invites off-by-one mistakes. It should say what it counts.

In MeshOnBezier the count is computed as controlPoints.Count minus one for an open curve, or controlPoints.Count when bezier.loop is set, because the closing segment runs back to the first node. That value sizes the CombineInstance array and bounds the loop that builds one piece per step. So it counts sections of road, not nodes. The comment above it already says this, but the name numNodes says otherwise. Someone reading numNodes could reasonably "fix" the minus one, or index controlPoints with it expecting one entry per node. I'll rename it to numSections at its declaration, its assignment, the array size and the loop bound.

The arithmetic stays as it is, so behaviour is unchanged for both open and looped curves. The variable is local, so nothing outside the method needs updating. A check should confirm that the combined mesh still has the same number of pieces for an open curve and for a loop.